Several local variable names in the client code say something other than what they hold, and that makes the code harder to read and review. In the combat/death handling, the identity looked up for the killer is called `key`. In the display-name lookup, a module's base name is called `variant`, even though a separate variant name is prefixed onto it. An ability definition is called `ad`. An entity identity is called `id` in the own-faction lookup and the hostility check, where it sits right beside actual entity ids. I want these renamed to describe what they hold, with no change in behaviour.

This is a naming cleanup, so behaviour must stay exactly the same. I'll start with the death handling. `Identities.TryGetValue(combat.TargetEntityId, out var key)` yields an identity record, and the code then reads `key.Name` into `pendingKiller`. The name `key` suggests a dictionary key, which it isn't. Calling it `killer` matches the `pendingKiller` it feeds.

The display-name lookup is the most misleading one. `I18n.Def("modules", m.NameKey)` is stored in `variant`. But the real variant text comes from `I18n.Def("variants", m.VariantNameKey)` and goes in front of it. A reader could easily think the two are swapped. Renaming it to `name` makes the string concatenation read correctly. Next, `ad` in the abilities loop becomes `ability`, matching the sibling loops that already use `ship`, `achievement`, `npc`, `recipe`, `drone`, `design` and `structure`.

The faction getter and the hostility check both use `out var id` for an identity and then read `id.FactionId`. In the display-name lookup just above, `id` is a method parameter, and in the hostility check `e.Id` appears on the same line. Calling an identity record `id` invites mistakes, so both become `identity`. I need to confirm that `identity` doesn't shadow anything in those scopes. The getter has no other locals, and the switch case only declares this one out variable. For `name`, I should check it doesn't clash with a parameter or field in that method. The visible body only has `id` and the loop variables, but the full signature still needs a look. `killer` also needs a check against other locals in the surrounding block. C# will report a clash with another local or parameter at compile time anyway, though a local that hides a field is allowed.

I'm choosing not to restructure anything while I'm here. The hostility expression `... ? false : true` could be simplified to a negation, and the catalogue loops could be collapsed. Doing either would mix a logic change into a pure rename and make review harder. I'm keeping the ternary exactly as it is and only swapping identifiers, so operator precedence and evaluation are untouched.

Nothing outside these methods should need to change, because all of these are locals. A test should pin down that the behaviour is unchanged. A module with a variant key should still render as variant name, a space, then base name. A module without one should render the base name alone. An ability id should still resolve through the "abilities" table. A ship whose identity carries the player's own faction should still not be hostile. A death with no cause id should still take the killer's name from `Identities` when `pendingKiller` is empty.